Event identifiers in the gameplay behaviours are spread across several unrelated enums and classes, such as BusEventIds, EventID, GameEvents, LevelEvents and DorvinoCoreEvents. The same event can go by different names in different places. Every behaviour should refer to events through one shared set of identifiers, so that posters and listeners stay matched.

This behaviour polls the persistent player-death event each update through BusEventIds.PlayerDied. It does this under UniqueName, and the comment says that is a fixed key shared by every instance. In OnSelfEvent it filters on BusEventIds.Animation and then checks for the "Complete" event of EndAnimation while runningAway. Other behaviours reach what is probably the same death event under other names, including DorvinoEvents.OnPlayerDeath, LevelEvents.PlayerWasKilled and DorvinoMsg.PlayerDeath. If those names resolve to different ids, a poster and a listener can miss each other without any error.

I am moving every site onto DorvinoEvents. Here that means PlayerDied for death and AnimationEvent for animation. The UI menu code is moving from EventID.AnimationCompleteEventId to AnimationEvent for the same AnimationEventArgs "Complete" check, so it fits this case too. I am changing only the identifiers. The callbacks, the UniqueName key and the runningAway logic stay the same.

Once the old enums have no references left, they probably should go. I still need to check that. A test should post DorvinoEvents.PlayerDied and confirm that OnPlayerDeath_cb fires here. It should also post an AnimationEvent "Complete" for EndAnimation while running away and confirm the leave path runs.